The property definitions grid in the data set definition form shows the raw value of each property's purpose, and saves whatever the grid holds back into the catalogue. The catalogue and its readers work with short codes: DESP for a design parameter, PARA for a parameter, PLOT for a plot file. The grid's definition column, however, talks in readable names such as "Design Parameter". The column should show the readable name for each code. Saving should write the code back, so a saved catalogue stays readable by everything else that uses it.

Right now the form copies elmt.Purpose straight into the Column_Definition cell. It does this in two places: when a new row is built through CreateCells, and when an existing row's cells are updated. On save it reads the cell back as a string and assigns it straight to Purpose. The catalogue stores DESP, PARA and PLOT, but the column speaks in the names "Design Parameter", "Parameter" and "Plotfile". So a row loaded from the catalogue shows a bare code. If that column is a combo box holding the names, the code probably isn't one of its items. Going the other way, a name picked in the grid would be saved as the name, and the catalogue's readers would not recognise it.

The fix is a mapping at the boundary. It goes name to code when saving and code to name when filling a row. I'll keep two parallel arrays in a fixed order and write one small helper. The helper looks a value up in one array and returns the entry at the same index in the other. Passing the arrays in either order gives both directions from the same function, so I don't need two dictionaries that could drift apart. The other option would be to change the column or the model so they carry the names. I'm avoiding that because the codes are what the catalogue's readers expect.

Edge cases: a value not found in the source array passes through unchanged. That covers a null Purpose, since Array.IndexOf returns -1 and the helper hands back null. It also covers any code outside these three, which keeps its value when loaded and saved again instead of being wiped. Whatever populates the column's items, if it is a combo box, still needs a look to confirm the three names match exactly. Fill and save must both go through the mapping. Fixing only one side would break the round trip.

The existing UI test should set Purpose to "DESP" on the Data element before saving. It should assert that the grid row's Column_Definition shows "Design Parameter". After OK, it should assert that the element read back from the saved catalogue has Purpose "DESP". That covers both directions in one round trip.